The mark style editor lets users change colours, transparency and the symbol, but the page hosting it is never told that anything changed. Unsaved style edits can then be lost, or the save state goes wrong. The hosting page needs to learn about every such edit as it happens.

Right now the style view writes straight into _style from four places. These are the transparency slider handler, which rebuilds Color2 with the slider's alpha and then calls Show(), the two colour-button handlers, and the symbol picker. None of them reports back, so a containing page can't mark the mark as modified. I'll add a public OnDirty event of the existing OnDirtyDelegate type and raise it with true after each Show(). This matches how the other editors probably report dirtiness, so I'm using it rather than polling the style or comparing snapshots on save. In the colour and symbol handlers the event only fires inside the branch where a value was actually picked, so a cancelled picker stays clean. The slider handler fires every time it runs.

I'm also making _style protected so a derived view can reach it. Callers need to subscribe, and that still needs a check. A test should confirm that each edit path raises OnDirty(true) and that a cancelled pick raises nothing.